The main window has two resource problems. When it decides to exit during setup, it calls Application.Exit() but then keeps setting up the settings screens as if it were continuing. The font list also leaks GDI objects each time an item is redrawn. Both should be fixed.

In the branch that sets IsExit and calls Application.Exit(), execution falls straight through into the code that sets up the various settings screens. Application.Exit() only asks the message loops to end; it does not leave the current method. So windows and state get prepared for an application that is already shutting down. The minimal fix is to return right after the exit request, so nothing below runs once we have committed to exiting. I should still look at what the remaining setup touches, to be sure nothing relied on it running in that case.

The font combo's DrawItem handler creates a new 12 pt Font and a new SolidBrush for every item paint and never disposes either one. Scrolling a long font list piles up GDI handles. Caching one Font per family would avoid the allocation, but it holds many handles for the window's whole lifetime. Wrapping the per-item font in a using block is simpler and bounded. For the brush I'll switch to the shared Brushes.Black, which must not be disposed. The early return for e.Index == -1 stays as it is. Handle leaks are hard to pin down in a test. A useful check is that the exit path leaves the settings screens unshown, which probably needs a look at how tests drive startup.